The add-in only reacts when an AutoCAD command ends normally. When a command is cancelled or fails, the follow-up work never runs. Getting the active document can also subscribe the same handler more than once, or fail when no document is open. All three command outcomes should be handled, each exactly once.

Right now the method reads AcApp.DocumentManager.MdiActiveDocument and attaches CommandEnded to the document's CommandEnded event. It does this unconditionally, every time it runs. Two problems follow. If no document is active, MdiActiveDocument is probably null, and attaching the handler throws. If the method runs more than once for the same document, the handler stacks up and fires several times per command. Separately, any command that is cancelled or fails never reaches our handler, so whatever CommandEnded does is skipped in those cases.

My fix is to guard on null first. Then, for CommandEnded, CommandCancelled and CommandFailed, I remove the handler before adding it. All three share the CommandEventHandler signature, so I can reuse the CommandEnded method instead of writing new ones. Doing a remove before each add costs nothing and keeps the subscription idempotent. It avoids having to track which documents are already hooked. I still need to check that CommandEnded behaves correctly for cancelled and failed commands. Tests should confirm that calling this method twice still fires the handler once per command, that cancelled and failed commands reach it, and that a null active document returns null without throwing.